The client that talks to the Sida service from inside Rhino never releases the HTTP responses and request bodies it creates. This happens on every poll for commands, every live report and every view upload. The command poll and the reports run over and over for as long as the panel is open, so these undisposed objects pile up until the garbage collector gets to them. Every response and request body should be released as soon as the call finishes, whether it succeeds or fails.

Today the command poll, `Report` and `View` each call `Quick.GetAsync` or `Quick.PostAsync` and keep the `HttpResponseMessage` in a local, or pass it straight into `EnsureOk`. Nothing ever disposes it. `Report` also builds a `StringContent` that is never disposed. The poll is repeated on the 8-second client, so this is the path that matters most. An undisposed response keeps its content stream open until finalization, which can hold onto pooled connections. The fix is to put each response in a `using` declaration. Once the result of a call becomes a local, `EnsureOk` is called on that local rather than on the call expression. Disposal then happens on every exit: the normal return, a throw from `EnsureOk`, and a failure while reading or parsing. In the poll the body is read into a string and passed to `JsonDocument.Parse` before the method returns, so disposing the response afterwards cannot cut off the parsed document. In `Report` the `StringContent` gets its own `using` as well. In `View` the form and its part are built above the call, and whether they are already disposed still needs a look.

I am choosing `using` declarations over explicit try/finally because the methods are short and this keeps the existing synchronous `GetAwaiter().GetResult()` style. Callers see no change: the same exceptions are raised and the same values are returned. A test could probably only confirm that the poll still returns parsed JSON and that a non-OK status still throws. Disposal itself is hard to observe without a fake handler.